In the main window, the Add Files button, the matching toolbar button and the menu item do nothing, and neither do Start or Stop. A user cannot put any documents into the file list or run a search for phone numbers. Adding files should open a picker limited to the supported document types, with an "All Files" choice as well. Files already in the list should not be listed again, and the file count should update. With Auto Extract on, adding files should start the search. Start on an empty list should say "Please add files to search first." Each new search should begin from clean results, and Stop should end it after the current file.

The form already declares the BackgroundWorker `My_BgWorker`, and its DoWork handler calls `startAnalyzingFiles`. The per-format readers for Word, PDF and Publisher call `extractNumbers` and write status text into `G_Lvi`'s sub-items. Nothing connects the user to any of that, though. The add, start and stop controls have no handlers, so the whole pipeline is unreachable. I need to wire `btnAddFiles`, `tlsAddFiles` and `mnuAddFiles` to one handler, `btnStart`, `tlsExtract` and `mnuStartCounting` to another, and `cmdStop` to a third.

For the picker filter, I could hardcode a string like "*.doc;*.docx;…". That would drift from the file-type checkboxes, which already name their extensions in text such as "Excel Files (XLS/XLSX/XLSM)". Instead I'll take the part after the "(", trim the ")", split on "/", and lowercase each piece into a "*.ext" pattern. I'll do this across the six type checkboxes, so the checkboxes stay the one place the supported types live. This depends on every checkbox text containing a parenthesised list. If one doesn't, `IndexOf` returns -1 and the whole caption becomes a pattern. That is worth a glance at the designer.

The list-adding logic should be a Friend method that takes a sequence of paths, not code inside the click handler. That way tests, and probably drag-and-drop later, can feed it directly. Duplicates are checked against the full path held in sub-item 1, using a HashSet seeded from the rows already in the list. Because `Add` returns False for repeats, a path that appears twice in the same batch is also dropped. Each row gets name, path and two empty columns. The icon comes from the first three characters of the extension: ".do" or ".rt" gives 0, ".xl" gives 1, ".pp" gives 2, ".pd" gives 4, ".pu" gives 6, and anything else gives 3. `Strings.Mid` copes with short or empty extensions, which just fall to the default. After the loop I set `lblFiles` to the row count. If `chkAuto` is checked, I call the start handler.

Start refuses an empty list with a MsgBox, sets `stopPro` to False, clears the previous results, blanks sub-items 2 and 3 on every row, hides or disables the panel via `onOffPanelWhileProcessing(False)`, and calls `initiateAnalyzingFiles`. Clearing results means emptying `lstNumbersList` and resetting `AllNumbersList`, `UniqueNumbersList`, `AlldupNumbersCount`, `duplicateCounter` and `uniqueCounter`, plus the three status labels, back to "0". I still need to confirm that those fields are declared with the types I'm assigning. Stop only sets `stopPro`. The processing loop probably checks it between files, so the file in progress finishes first.

The label assignment from an Integer relies on implicit conversion. That is consistent with the rest of the form, but I'll check the Option Strict setting.

Tests should pin several behaviours:
- Adding the same path twice in one call yields one row, and `lblFiles` reads the right count.
- With Auto Extract on, both rows finish "Done..." with per-file unique and duplicate counts, and the totals labels match.
- Turning off `chkRemDups` lists every occurrence.
- A missing file shows the unsupported-or-corrupt message in dark red.
- Clicking Stop during the first file leaves the second row's status empty and the processing panel hidden.
- Start on an empty list shows exactly the "Please add files to search first." message.